Two small style problems in the EvroLin payment platform code trigger analyzer warnings and make the code harder to read. A local variable is named `Goods` in PascalCase, so it looks like a type and differs from `goods` only by case. A switch block ends with a stray semicolon. Both should be tidied up, with no change in behaviour.

When the goods detail payload is built, the code creates a GoodsDetail into a local named `Goods` and then serializes it into a local named `goods`. Two locals that differ only in case are easy to confuse, and the capitalised one reads like a type or property. I'll rename it to `goodsDetail` to match its type and keep camelCase for locals. Its only use is the serialize call on the next line, so that one reference has to be updated too. The serialized string keeps the name `goods`, so the later upload branch under `pr.IsUpGoods` still reads the same variable.

Separately, the switch that sets `payDesc` ends with `};`. The semicolon is an empty statement, and analyzers flag it. I'll delete it. Neither edit changes behaviour, so the existing payment tests only need to pass as they do now. No new test is needed.